The codebase carries misspelled identifiers such as GetNexPos, Highligth, RemoveStartpos, returnCardsFromDeadRoobots and the cryptic retCFDR. It also has leftover clutter, like a counter in the card-loading loop that is never used. Names should be spelled correctly and dead code removed so the project reads clearly.

In this file, the card-package loading loop keeps an int count that goes up once per card added with cPackage.AddCard and is only passed to GC.KeepAlive. Nothing reads it, so it is leftover noise and I can drop both the variable and the KeepAlive call without changing which cards get built. The movement loop further down calls d.GetNexPos(rp), and the extension method on Direction is being renamed to GetNextPos. Every caller has to switch at the same time or the build breaks.

A rename with updated call sites is better than keeping an obsolete alias, because the misspelling would otherwise linger. Elsewhere I am also moving static-style calls like DirectionExtensions.GetNexPos(d, pos) to the extension form, and fixing Highligth, RemoveStartpos and retCFDR. After that I still need to search the whole project for any remaining old names. No behaviour should change, so the existing movement and card-loading checks only need to build and pass.